The ticker text change event hands the news item headings through a field named `Type`, but the values are titles, not types. The ticker UI copies them into `updatedTitles`, and the mismatch confuses anyone reading or raising the event. Rename the public field and its constructor parameter so they match what they carry. While there, fix the misspelled local used when computing the ticker animation duration.

Today `TickerTextHasChangedEventArgs` exposes two readonly lists, `Type` and `Text`. In the ticker handler I compare the incoming `Text` against `updatedNewsText` element by element. If any element differs, or in the other branch, I assign `e.Type` to `updatedTitles`, `e.Text` to `updatedNewsText`, and set `isUpdated`. The handler itself stores the list as titles, so the name `Type` on the args is simply wrong. Renaming the field to `Title` and the constructor parameter to `title` makes the args say what they are. Both assignments in the handler then read `e.Title`. Behaviour stays the same. Only the name changes, so the comparison logic and the length handling stay untouched.

Because `Type` is a public field, every place that builds or reads these args breaks at compile time until it is updated. I need to check all publishers that construct the event args and any other subscribers. The compiler will list them, which makes the rename low-risk. In the animation setup, the local `animDuraton` becomes `animDuration`. It still feeds `Math.Max(..., 10)`, so the 10 ms floor for empty text is kept. There is no logic to test beyond a build. A small check that the args' `Title` holds the list passed in as the first constructor argument would pin down the rename.